Looking up a localized log message currently requires an instance of one of the Sdk2Com device-communication classes, because every call goes through the instance (`this.GetMessageResource`). The lookup depends only on the resource key. Helpers and utilities that have no such object cannot get the same message text.

I want the message lookup to be usable without an instance. Every existing log call should keep producing exactly the same text and the same "I"/"E" level as today. Nothing the user sees in the log should change.

In this class, every log call follows one pattern. `this.GetMessageResource(key)` looks up a localized string for a key such as "GetProgramKeyConfiguration", "Get_Abbr", "GetAbbrSmime", "Get_GroupAbbr", "Get_ProgramKey", "GetAuthPermanentSetting", "GetInternalWebServerPermanentSetting" or "SetAuthPermanentSetting". The result goes to `myLogger.UserLog` with "I" on an ACK and "E" on a NACK, a caught exception or an ACK whose address configuration fails to parse. A few calls add "({0})" and format in the abbreviation or key number. As far as I can tell, the lookup uses only the key and no per-instance state. That is why it can become a static member.

The catch is a C# rule. A static member cannot be reached through an instance reference, so `this.GetMessageResource(...)` stops compiling (CS0176) once the method is static. Every call site has to drop the `this.` qualifier. I call the method unqualified rather than through a type name. That works if it is declared on this class or on a base it inherits from, which is probably the case, and it keeps each line as close to the current one as possible. The same edit is needed in the sibling classes that write user-auth data, S/MIME certificates and package data.

I considered keeping an instance method that forwards to a static one, so call sites would not change. I rejected it because it leaves two names for one thing and still ties callers to an instance. I also keep the logger calls themselves as they are. `this.myLogger.UserLog(..., "I"/"E")` stays, and I do not switch to named level constants or a new error-level helper in this class yet. That keeps this part purely mechanical, and the logged output stays identical.

The important edge case is the method body itself. Before I mark it static, I need to confirm it reads no instance field, such as a per-object culture or resource manager. If it does, that state has to move to something shared. I also need to check whether any derived class overrides or hides `GetMessageResource`, because a static method cannot be virtual. Hiding could quietly change which text is returned. The string.Format calls, including the ones that append "({0})" or "({1})", keep the same arguments and order. The catch blocks, which ignore `ex` and only log, stay as they are. The fault handling stays too: `m_Fault` is still set only on a NACK and left alone on exceptions.

Beyond this class, every other caller of `this.GetMessageResource` needs the same edit, including `string.Format` calls that nest two lookups. A `using` for the Trace utility in one of those files probably becomes unused and can go. The logger interface implementations gain a small convenience for error-level messages, so each implementation has to provide it. A shared holder for the "I"/"E" level text is also introduced for later use. I still need to check any other `ILogger` implementations so that none is left uncompiled.

A test should pin down that, for each key used here, the static lookup returns the same string the instance lookup returned before, and that it works without constructing a device class. It should also confirm that a NACK path still logs that text at "E" and an ACK path at "I". Above all, the solution has to build with no remaining instance-qualified calls.